The stock ledger entry for this transaction screen names its Body-tab columns for barcode, input quantity and rate in its own way. Other transaction screens refer to the same columns differently. It should use the shared column names for product, quantity and product rate, so every screen posts stock from the same columns.

Today this screen builds one FTransStockLedgerData for the Products tab. It maps BarcodeId to FCols.BarcodeId, InputQty to FCols.InputQty and Rate to FCols.Rate, all on the Body tab, with BinId from FCols.BinId. Most of the sibling stock-ledger builders are being moved to the same set: ProductId, Qty, BinId and ProductRate. If this screen keeps BarcodeId, InputQty and Rate, its ledger probably reads columns the grid no longer defines under those names, or ones that mean something else. The fix is to point the three mappings at FCols.ProductId, FCols.Qty and FCols.ProductRate. I considered adding aliases in the enum so the old names still resolve, but that would keep the divergence alive.

BinId, the tab names, TabId and the Key derived from configData stay as they are. I still need to check that this screen's grid actually exposes columns named ProductId, Qty and ProductRate, and whether FCols.BarcodeId, FCols.InputQty and FCols.Rate are still referenced anywhere else. A test should save a Body row and assert that the ledger entry takes its product, quantity and rate from those columns.